In OnDataReceived, the local variable that holds the async state is called theSockId. That name suggests a socket identifier, but the value is really a SocketPacket wrapper. It carries the socket, the receive buffer and the device id. A reader can easily assume it is an integer handle or a Socket, which makes the receive callback harder to follow. I want the local renamed so it reads as the packet object it is. Behaviour must stay exactly the same: same decoding, same shutdown on a zero-length read, same forwarding to the serial port, and same re-arming of the receive.

OnDataReceived casts asyn.AsyncState to SocketPacket and stores it in a local named theSockId. From then on it reads three members through that local. It calls EndReceive on currentSocket, decodes dataBuffer with Encoding.Default, and looks up currentdeviceid in common.dicDevice to find the grid row. When iRx is 0, it shuts the socket down if it is still connected and then closes it. Otherwise, unless the reply is an "R" or "T" status reply, it passes dataBuffer and iRx to C_ComPort.ComSetData. In the finally block it calls WaitForData again while currentSocket.Connected is true. The name theSockId suggests an id or a Socket, when it is really the wrapper that holds all three.

I'm renaming the local to theSocPkt, which points at SocketPacket without being long. I considered just calling it packet. Keeping the "the..." prefix matches the existing style of this callback, and the short "SocPkt" still reads as socket packet. I'm not renaming the SocketPacket class or its fields, such as currentSocket and currentdeviceid. Other code probably creates and reads those, so changing them would spread beyond this method. This change stays local.

Every use has to move together. That covers the EndReceive call, the GetChars call, the Connected check, Shutdown and Close in the iRx == 0 branch, the dicDevice lookup, the ComSetData call, and the Connected check and WaitForData call in finally. If I miss one, it becomes a compile error because theSockId would no longer exist, so the compiler catches any omission. The rename changes nothing about control flow. The early return after Close still runs through finally, where Connected is now false, so no new receive is started. Exceptions are still swallowed and the loop is still re-armed. The code between these spots, including the R/T status handling and the byte counter in column 5, doesn't touch the variable and needs no edit. Some other place may also name a SocketPacket theSockId; that still needs a look, though consistency elsewhere is optional.

There is nothing new to test. The existing behaviour should simply hold. A received payload is forwarded byte-for-byte to the serial port with the same length. A zero-byte read closes the socket and doesn't re-arm. A normal read leaves the socket listening for the next message for the same device id.